This panel does not honour the `destroy` flag in its `onDispose(bool destroy)` override. When the panel is torn down for good, its child wrappers are still disposed through the default path. These children include the floor lists, the left and right containers, the buttons, the text labels and the content wrapper. This does not match what the caller asked for. It is also out of step with other panels that are moving to one consistent disposal form. Child wrappers should follow the parent's destroy decision, and the explicit destroy helper in this file should be equally explicit about how the UI is released. Otherwise children can outlive a destroyed parent, or be destroyed when they should be kept.

Today `onDispose(bool destroy)` calls `base.onDispose(destroy)` and then hands each child to `UIWrapperHelper.instance.dispose(x)` with no extra arguments, nulling each field afterwards. The `destroy` value the override receives never reaches the children. They get whatever the helper's default behaviour is, whether the parent is being destroyed or only released. The same gap appears further down: a small helper returns early on its guard, then calls `UIWrapperHelper.instance.destroy(ui)` with only the default behaviour.

I want every child disposal to forward the parent's intent. I'll call the three-argument form `dispose(wrapper, false, destroy)`, the same shape other panels use. Several of those panels currently use a `ref` variant, some with the same arguments and some passing only `destroy`, and they are moving to the plain value form. Matching that keeps one calling convention across the codebase. The fields here are already nulled by hand after each call, so I don't need `ref`. The second argument stays `false` to match the other call sites; I'm not changing that behaviour here. For the standalone destroy helper, I'll pass `true` explicitly rather than rely on the default. I still need to confirm in the helper's overload exactly what that flag controls before relying on it. `m_contentTran` is only a cached reference, so it stays a plain null assignment.

Edge cases: some fields may be null if initialisation failed partway. The helper probably tolerates null, but I should check that the three-argument overload keeps that guarantee. Other panels in the same change need the same update, and any remaining callers of the `ref` overloads should be found before those overloads can go. A test should dispose the panel once with `destroy` true and once with false. It should check that child wrappers are destroyed in the first case and not in the second, and that all fields end up null either way.